The list-building code for the file browser uses three private methods named only by number: ListDataCreate1, ListDataCreate2 and ListDataCreate3. Anyone reading the dispatch code or the comments has to jump into each body to learn which one handles a disk folder, which handles an archive and which handles a PDF. I want the names to say what each method lists, and every caller and comment kept in step. A few small local clutters in these methods can be tidied while there. Listing behaviour must not change in any way.

Three private methods build the list: ListDataCreate1 walks a disk folder, ListDataCreate2 walks one level inside an archive, and ListDataCreate3 lists the pages of a PDF. The dispatch is the same wherever they are called. The path is split on '|'. A single segment means a disk folder. Otherwise the first segment's extension is checked against ".pdf" with a case-insensitive compare, and that picks the PDF or the archive routine. The numbers carry no meaning. Only the doc comments above each method tell them apart, and even the comment in the ".." handling has to say "ListDataCreate1" to explain itself.

I am renaming them to ListDataCreateFolder, ListDataCreateArchive and ListDataCreatePdf. Those names match the branch conditions that already choose between them, so the dispatch reads as a plain statement of intent. I am not merging them behind one method that takes a mode or an enum. The three bodies differ substantially: the folder one gathers subfolders, PDFs, archives and images separately, and the archive one works from the inner parent path. Folding them together would change structure in a change that is meant to be a rename only.

The call sites I know of sit in this file: the startup path that chooses based on currentImage, the general ListDataCreate entry point that takes currentDir, and the ".." handling, which calls the PDF or archive routine with l.fullPath. The comment in the ".." branch also names the folder routine, so it has to be updated to the new name. Because the methods are private, nothing outside the class should reference them. A project-wide search is still cheap and confirms nothing is left over. That includes reflection or string references, which I don't expect but should check.

While I'm in these bodies I'll remove some dead noise. In the folder routine, two loops declare string p as "" and then assign it on the very next line. That becomes a single initialising declaration. In the PDF routine, fn1 only copies p[1] and is followed by a blank line carrying trailing whitespace, so l.name can take p[1] directly. None of this changes what value ends up where.

There are no real edge cases in this change, and the ones that matter belong to the unchanged logic. A path with no '|' still goes to the folder routine. A ".PDF" extension in any letter case still goes to the PDF routine, because the comparison stays case-insensitive. Any other container still goes to the archive routine. In the folder routine the PDF and archive loops still filter on getParent and on the extension or checkCompressFile, with the same HashSet handling. In the PDF routine entries without '|', or from a different PDF, are still skipped. The order of items in mList is untouched.

This is a pure refactor, so a test should compare listings rather than probe new behaviour. For a disk folder containing subfolders, a PDF, an archive and images, the names, attributes and order from the entry point should be identical. The same goes for opening a PDF, where each page's name is the inner part after '|', and for navigating inside an archive and then back up with "..". A clean build is most of the proof, since any missed call site fails to compile.